The daily occupancy count and the per-reservation revenue split (extras versus everything else) build their SQL by naming product-type numbers through ProductType.ProductTypes. That name does not line up with the enum the rest of the code uses for SdlProductTypes.ProductTypeType, so the file probably does not build cleanly. Other places in the project are being moved onto one shared enum. These queries should name the same canonical product-type values, so that the project builds and the accommodation and extras filters keep selecting exactly the rows they select now.

This file builds two kinds of raw SQL. The first runs a WHILE loop over the days from @DateArrival to @DateDepart. For each day it counts reservations whose product's type is Accommodation, that are active, not no-show, not in temp storage and not checked out, and whose stay covers that day. The second query lists reservations with the guest name and the other account's name. It adds two transaction sums per reservation over the date range: one where GarletorProductTypes.ProductTypeType is not Extras, and one where it is Extras. All three filters turn an enum member into an int and then into a string, and they reach that enum through ProductType.ProductTypes.

The trouble is the name, not the logic. ProductType.ProductTypes is not the canonical enum for product type numbers; ProductTypeTypes is. The file imports Infrastructure.Common.Enums, which probably brings ProductTypeTypes into scope. Elsewhere the same cleanup is switching ProductTypeType.Normal over to ProductTypeTypes.Normal, so I want this file to follow the same convention. The shared enums file is getting a small ProductType static class whose ProductTypes enum maps Accommodation and Extras straight onto ProductTypeTypes. That gives other callers a compatibility path. Here, though, I would rather point at the source of truth directly than route through an alias that only restates it.

The one thing I have to be sure of is that the numbers do not move. Because the alias members are defined as ProductTypeTypes.Accommodation and ProductTypeTypes.Extras, casting ProductTypeTypes.Accommodation or ProductTypeTypes.Extras to int gives the same values the old expressions meant to produce. The SQL text is unchanged apart from that literal, so the occupancy count and both revenue sums should return identical results. The extras split in particular depends on "<>" and "=" comparing against the same number. If the two sides used different enums that drifted apart, a transaction could be counted in both sums or in neither. Using one enum for both sides avoids that. ReservationStatusType.CheckedOut and the DatabaseHandler.SQLBoolean calls stay as they are.

Beyond this file, I still need to look for any other use of ProductType.ProductTypes, ProductTypeType or the other near-duplicate enums, and decide whether to move each one onto ProductTypeTypes or leave it on the alias. I also need to confirm that ProductTypeTypes actually has Accommodation and Extras members whose names match. The new product-select query already uses ProductTypeTypes.Accommodation, which suggests it does.

For tests, the best check is on the generated SQL and its results. The occupancy query should embed the same integer for the accommodation type as before. The two revenue subqueries should embed the same Extras integer, one with "<>" and one with "=". Against a small fixture, the per-day counts and the extras and non-extras sums should stay exactly what they were. That fixture should include a checked-out reservation, a no-show, an extras transaction and a cancelled transaction, so each filter is exercised.